The battle playthrough test plays cards by calling GameFlow.CastSkillCard directly. That bypasses the path a player actually uses, which is dragging a card from the hand onto a target. As a result, the test can pass even when the drag-and-drop handling or the screen-to-world targeting is broken. The test should play its cards the way the UI does, so it covers that path end to end.

Today PlayFirstCard finds the goblin with the smallest x among Game_XObj.OtherTeamObjs. It then calls GameFlow.CastSkillCard with the first card in PoolRecycler.Hands and the target's world position, and runs the engine for a second. This skips Ui_Battle entirely. I want to go through the same entry points the card's event trigger uses. So I'll find the Ui_Battle instance and the Ui_Battle_Card whose saveCard is Hands[0], call ui_onCardDragStart with that card, and end the drag with a PointerEventData whose position is the target projected to screen space. I'm choosing this over driving a real EventSystem pointer because it is far less fragile while still exercising the battle screen's drop logic. The card lookup relies on the hand card being on screen with saveCard set, which the setup probably already ensures. That still needs a look if the test fails.

Projecting to screen space brings in the camera. The drop handler will likely convert the screen point back to world space through Camera.main. So the test camera has to match the game's 2D camera, or the round trip lands somewhere else. I'll make it orthographic with an orthographicSize of 360 in the setup. The test should still pin down that the goblin takes the card's effect and that Errors stays empty after the playthrough.